The converter refuses valid input and mishandles empty input. A table whose file extension is in capitals, such as PEOPLE.DBF, is rejected as not being a dbf file, and an output path ending in .SQL is likewise rejected. An empty output path does not get the normal "not an sql file" message. Extension checks should ignore case, and an empty output path should be reported cleanly.

At the moment, Main compares FileInfo(fileDbf).Extension and FileInfo(fileSql).Extension against ".dbf" and ".sql" with an exact, case-sensitive comparison. DBF tables are often named in upper case, so valid files get turned away. An empty fileSql is also a problem, because the first check builds new FileInfo(fileSql) before anything else, and FileInfo on an empty string probably throws instead of printing our message. I lower-case the extension before comparing. That fits the existing != style and means I don't need a StringComparison overload. I also guard the directory check with fileSql != "", and I make the extension check treat "" as a failure so it prints "Файл … не имеет расширение sql".

The tests should cover an upper-case .DBF input and a .SQL output being accepted, plus an empty sql path producing the extension message without throwing. The field-type additions elsewhere, the I, T and F cases, are separate work and need their own tests.